The building type names that the scene code checks against are inconsistent and misleading. One mixes in pinyin (movePingtai), and "balance" actually means a platform that swings around a point. I want clear, consistently named building types so the platform movement code says what it does. Every type number must stay the same so existing config data still matches.

The platform movement update reads lgcMovePlatform.cfg and branches on cfg.type. If it equals BUILDINGTYPE.movePingtai, the platform moves between from and to with VInt2.Lerp, and speed is scaled by the frame delta in ms. If it equals BUILDINGTYPE.balance, the platform swings using arr_param[1] as degrees per second and arr_param[0] as the radius. The names are the whole problem. "balance" hides the orbiting behaviour, and "movePingtai" is half pinyin. I am renaming rather than adding aliases, because aliases would leave two names for one number.

The risk is numeric. The new MOVE_PLATFORM is 10 and ORBIT_MOVE_PLATFORM is 15, and I still need to confirm the old members held exactly those values. If they did not, config rows would match neither branch and newPos would stay at oldPos. Every other use of the old enum, probably including trigger door and checkpoint checks, needs updating too. A test should pin down that type 10 interpolates between its two points and type 15 orbits.